In outline mode, the IMP tool path also cuts a rectangle around the edge of the nameplate, not just the drawn strokes. Only the shapes the user drew should be engraved. A stray border pass wastes time and marks the plate where nothing was drawn.

In the outline branch, the resized bitmap goes straight into ImageConverter.Bmp2Stream and then into IOpenCV.GetOutLineAsync. The contours that come back run through DistintArray and DouglarsPeucker into SendOutLineNSingle. The existing test shows what goes wrong: it has to allow cut points within 1.5 px of the image border as a "frame". So the contour finder also returns the image boundary, probably because the raw bitmap is not in the form it expects for foreground against background. I could drop the largest or border-hugging contour after detection, but that guess breaks when a stroke really touches the edge. Fixing the input is cleaner, so I'll run bmpResize through MakeOutLine.OutLineMakeBmp before it is streamed to OpenCV. It probably turns the image into a proper outline or mask image.

The unprocessed bmpResize still goes to SendOutLineNSingle for sizing, together with the margins, speed, depth, ZStep and IsMakeTail, so scaling is unchanged. The test should now require every cut move at Z 60 to lie near one of the drawn blocks, with no frame exception. It should still check that each lift starts from where the last contour ended.